The summary comment on the MultiDOFJointTrajectory_DataWriter class, and on the other typed DataWriter classes, runs well past our line-length limit. Long type names make it worse. Rewrap these comments to fit the limit, keeping the wording exactly the same, so they read cleanly in editors and reviews.

Every typed writer carries the same two-line summary. It names the sample type, then explains that overloads without a handle pass DDS.InstanceHandle.Nil and overloads without a timestamp pass DDS.Time.Current to the generic FooDataWriter base. The line break sits at a fixed spot, after "DDS.InstanceHandle.Nil and", whatever the type name. So the first line grows with the name, and for MultiDOFJointTrajectory_ it overflows badly. A single fixed break cannot fit every name, so I rewrap each comment on its own. Short names like Point32_ or Vector3_ still fit in two lines once "and" moves down. Longer names such as MultiDOFJointTrajectory_ or PoseWithCovarianceStamped_ need three lines: the break comes before DDS.InstanceHandle.Nil, and "generic base." goes on the last line.

I could shorten the sentence instead, but the wording is shared across all the writers and is accurate. Rewording would only make the classes drift apart. The text stays word-for-word identical, and only the line breaks change. The same rewrap has to cover the other writer classes. Nothing in behaviour changes, so the tests are simple. The project should build as before, and the generated XML docs should hold the same text. A line-length check over these files would keep the limit from slipping again.